The user-bitmap parsing code uses a counter named `i1` to track the slot or user number while it walks the bitmap bits. The name tells a reader nothing, and it is easy to confuse with the loop index `i`. The counter should carry a name that says it is the user number, so the progress-reporting loop and the first-free-slot lookup are easier to read and maintain. Behaviour must stay exactly the same.

Two places in this file walk a 30-byte bitmap. Each byte is turned into a binary string with `DecToBinary`, and its characters are visited from index 7 down to 0. In the first place, the bytes start at `result[i + 34]`. A counter starting at 1 advances on every position, and for set bits it is passed to `ReadPersonnelr` to load that user. In the second place, the bytes start at `result[i + 4]`, and the counter is returned at the first character that is not '1'. In both places the counter is a user number, but it is called `i1`. That reads like a stray index and sits right next to `i` and `j`.

I rename it to `userNumber` in both methods and keep it local. I do not fold it into an expression built from `i` and `j`. The comment says slot numbers run from 1 to 240 in visiting order, and a computed form would hide that. A plain rename keeps the control flow identical. That includes the first method's increment, which sits inside the branch that also has an `else`, and which I leave untouched. The explanatory comment above the inner loop mentions the counter by name, so I reword it to match.

Nothing outside these methods refers to the local, so no callers change. The same kind of cleanup is happening for unclear locals elsewhere in the project. The behaviour a test should hold steady is this: the sequence of numbers passed to `ReadPersonnelr` for a known bitmap, and the number returned for a bitmap whose first clear bit is at a known position. Both should match the behaviour before the rename.